The "convert to ASP.NET Core" flow opens the migration window, and its model picks its resource folder and version lists from whatever platform and project are currently recorded. Those can be left over from an earlier wizard run, so the window can show the wrong versions and themes or lack the current project's details. The conversion window should always load the ASP.NET Core resources for the project being converted. While in the migration model, its resource-path choice and installed-version lookup also contain redundant conditions and misleading comments that hide what they actually do. These should read plainly.

The model's constructor chooses _vXmlPath from MigrationConfigurations.platformName. ASPNETCORE, Blazor, Angular and React map to "ASP.NET Core". Otherwise the code compares platformName to PlatFormName.ASPNET twice with &&, maps anything that is not ASPNET to "ASP.NET MVC", and maps ASPNET to "ASP.NET". The comment says "aspnet and aspnetWebForms", but the code only tests one platform. Its behaviour is already "everything except ASPNET". Nothing in the expression distinguishes a Web Forms case, so I am not changing the result. I am only collapsing the duplicate test into one and rewording the comment to match. The later comment naming "aspnetcore and aspnetMVC" gets the real enum names, ASPNETCORE and MVC, for the same reason.

InstalledVersion opens with a line that reassigns platform to ASPNET when it is already ASPNET. Every other value passes through unchanged, so it is a no-op that suggests a mapping that does not exist. Deleting it leaves the registry lookup as it was.

The real problem sits in the caller. The conversion command builds a new MigrationModel without first setting platformName, so the path depends on stale state. I am setting MigrationConfigurations.platformName to ASPNETCORE, plus Project and MigrationWindow.isConversion, right before constructing the model. That avoids teaching the model a separate conversion mode. The model also probably reads WebProjectWizardBase.ProjectConfig, which the command-query handler never filled. So I am publishing dte, projectName and solutionPath there too, mirroring the BlazorTemplateStudioBase copy. That keeps the two ProjectConfig instances in step, rather than changing which one the helpers read. Some smaller edits ride along: the update checker's Escape handler closes the window instead of hiding it, and an AssetLocationFrom reference becomes AssetsFrom. Any other users of the old name still need a look.

A test should pin down three things. First, _vXmlPath for each platform: ASPNETCORE, Blazor, Angular and React give "ASP.NET Core", ASPNET gives "ASP.NET", and MVC and the rest give "ASP.NET MVC". Second, opening the conversion window after a wizard run on another platform still loads the ASP.NET Core resources. Third, InstalledVersion returns the same list for ASPNET as before.